In the wallet page, opening a transaction's details and then following a link to a post from those details loses the place. Coming back returns the user to the wallet balance instead of to the transaction they were looking at. Going back from a post should reopen the same transaction's details, so users can move between a transaction and its posts without having to find it again.

Right now ShowTransaction only sets selectedTransaction and switches view to WalletView.Transaction. That state lives only in the component. When a post opened from the details pushes a new address and the user comes back, the component is built fresh. OnInitializedAsync loads the wallet and the view is back at its default, so the open transaction is gone. The fix is to put the open transaction into the address. I'll add a query parameter, Transaction, bound with SupplyParameterFromQuery. ShowTransaction then navigates to wallet?Transaction=index with replace: true, so no extra history entry is stacked. OnParametersSet derives selectedTransaction and the view from that index, and it runs both on navigation and on the fresh build after coming back.

I'll use the transaction's position in the history because that is the only handle available here; transactions.IndexOf gives it. The index has to be bounds-checked, so that a value below zero, at or past Count, or missing leaves selectedTransaction null. ShowWallet must clear the parameter, again with replace, when one is set. Otherwise the next parameter pass reopens the details. One thing to watch: OnParametersSet reads transactions, which LoadWallet fills, so its timing relative to the async load needs a look. A test should confirm that returning to a wallet URL with a valid index shows that transaction, that an out-of-range index shows the balance, and that leaving the details drops the parameter.